Opening the pause menu more than once keeps the old blurred background texture alive instead of releasing it, so textures pile up. Pressing Escape also fails in a scene with no end menu assigned. Re-opening the pause window should free the previous blur and make a fresh one, and Escape should pause normally without an end menu.

In PlayerUIController, the Escape handler checks `pauseMenu.isActiveAndEnabled || endMenu.isActiveAndEnabled`. When `endMenu` is unassigned, that check throws instead of pausing. The fix is a null guard on `endMenu` before reading `isActiveAndEnabled`. With that guard, the "no menu open" branch still pauses, and an open pause menu still sends the player to the main menu. To test it, I null out `endMenu` through `Host.SetField` in the Escape test, which then covers both presses without an end menu.

For the blur, PauseMenuUI.InitWindow probably allocates a new texture on every call and never destroys the old one. Each re-init therefore leaks. I'd rather destroy the previous texture before making the new one than reuse it. Reuse would keep the same object, and the test I want checks real release. That test keeps a reference to the first texture, calls `InitWindow` again, steps the host once, then asserts that the old reference compares equal to null under Unity's destroyed-object equality and that `blur.texture` is non-null again. I still need to check PauseMenuUI to see where the texture is created.